In the LogicGates sample, three places split a node's Tag string on '|' into a local array called `tN`. That name says nothing about what the array holds, so anyone reading the sample has to work out each time that index 0 is the node type and index 1 is the node ID. Because this code is meant to teach, the array should have a name that states it holds a type followed by an ID. Behaviour must stay exactly the same.

Each node's Tag is stored as a "type|id" string. Three code paths split it on '|' into an array named `tN`. The first runs over all nodes after loading: it skips tags with fewer than two parts, updates `lastNodeId` from element 1, reads the node type from element 0, and bumps `inputCounter` for types 8 and 9. The second is a check that returns false when a node of a given `type` already exists. The third handles type 7, where a file dialog picks the sub-circuit path that becomes the node text. In all three, `tN` is opaque. The only clue to its layout is which index is read where, which is a poor fit for sample code people learn from.

I'll rename the array to `typeNID` everywhere it appears. The name states the layout (type, then node ID) without adding anything new. I considered parsing the tag into a small struct or a helper that returns a type and an ID. That would be clearer still, but it changes the structure of a sample that otherwise works. I'm keeping this to a pure rename.

Edge cases stay exactly as they are. The first loop keeps its `Length < 2` guard. The other two keep their `Length == 0` checks, even though splitting a string never yields an empty array. I'm not fixing that here. `Convert.ToInt32` still throws on a malformed tag. Nothing outside these three local scopes uses the name, so nothing else needs to change. A test only needs to confirm the sample still builds, and that loading a diagram, the type-existence check, and the type-7 file prompt behave as they did before.